The boss enemy class is hard to read and easy to break when edited. Loops over the arms and turrets stop at a bare 2. The starting armor is a bare 3150, even though a maximum-armor value already exists. The splinter settings in the death explosion are named as velocities and gravity, but they are really offset extents and a scale range. The armor math is cluttered with casts. I want the class to read honestly while behaving exactly as it does now: the same bullet patterns, the same explosions and the same armor bar.

Right now the class mixes named sizes with literals. `armFireAngles` and `turrets` are sized by `N_ARMS` and `N_TURRETS`, but `aTimers` is built as a two-element array. Every loop that walks the turrets or arms in the form01 and form02 action patterns stops at 2. The constructor sets `armor = 3150`. The flame intensity and `indicateArmor` divide by `MAX_ARMOR`, and the comment in `indicateArmor` quotes 3150 directly. So the same quantity lives in two places, and nothing keeps them in step.

`explode()` is the most misleading part. It declares `SPL_MIN_VEL`, `SPL_MAX_VEL`, `SPL_NON_GRAVITY` and `SPL_GRAVITY`, which are 80, 80, 0.5 and 0.8, and passes them to `throwSplinters`. Elsewhere in the project the same parameter slots get 16, 16, 0.5 and 0.8, and the last two are being renamed to a splinter scale minimum and maximum. So the first two arguments are the width and height of the scatter area, and the next two are the scale range. Nothing about velocity or gravity applies. I'll rename the four constants to match those meanings and keep the values. The final burst then passes the width times 3/2 (120), the height, the scale minimum and 1, which is the same as today.

For the loops, I'll use the constant that matches the array being indexed. Loops over `turrets`/`tTimers` take `N_TURRETS`, and loops over `arms`/`aTimers`/`armFireAngles` take `N_ARMS`. I prefer this over one shared count, because arms and turrets only happen to share the number 2. I'll also size `aTimers` with `N_ARMS`. C# requires the initializer count to match a constant size, so `N_ARMS` must be a compile-time constant equal to 2, and if it ever changes, the compiler flags it. I still need to check that `tTimers` is sized by `N_TURRETS` wherever it is created. Some code won't be generalised. The arm patterns alternate their angle step with `i == 0 ? 1 : -1`, and several places call `setParams` on `tTimers[0]` and `tTimers[1]` directly. Those still assume exactly two, and I'll leave them as they are, since this work is naming, not a redesign.

The armor math sheds its casts: `(float)armor`, `(float)420` and the outer `(float)` around `Math.Min`. This is only behaviour-neutral if `MAX_ARMOR` is a float constant. Then the subtraction, the division and `420 * armor / MAX_ARMOR` all stay floating point. If it were an int, removing the casts would turn these into integer division. A half-damaged boss would show zero flame intensity, and the bar would snap in steps. Assigning `armor = MAX_ARMOR` must also compile for `armor`'s declared type. So before changing anything I'll confirm the types of `MAX_ARMOR` and `armor`, and that the constant's value is 3150. The existing comments and the 1575 example depend on that value. The literal 1830 threshold for the flame effect stays as it is.

Other files get similar work. Another boss has a blink-offset field that happens to equal 10 and is being misused as a collision index and a splinter count, and its splinter locals get scale-range names. I'll keep the vocabulary here consistent with that.

A test should pin down that behaviour doesn't change. At full armor the indicator should have `magniY` 420 and Y 240. At armor 1575 the flame intensity should be 0.6, and at full armor it should be 0. Each explosion frame should pass the same numbers to `throwSplinters` as before. Running a full fight with a fixed seed should produce the same bullets from the arms and turrets.